On the mission rewards screen, a squad slot with no old or new character display gets no entry in modelDisplays. Every later slot's entry then sits at the wrong index, so animators can be matched to the wrong squad member. modelDisplays should stay aligned with squad slots.

Today the loop over `go` looks up `oldChar` and `newChar` for each slot. It skips to the next slot before creating the `animators` list and adding it to `modelDisplays` if either one is null. The old comment even admits that `modelDisplays` can hold fewer entries than the squad. Any code that looks up `modelDisplays[i]` by slot index will then read a shifted entry, or run past the end of the list. The second pass skips those slots too, so the lookups probably line up there, but other readers of the list still need a check.

I'll create and add the list before the null check, so every slot, even a skipped one, has an entry. A skipped slot keeps an empty list. The other option, making every consumer remap indices, spreads the fix around and breaks easily. Consumers that loop over the inner lists just see nothing for empty slots. I still need to check for code that assumes every entry is non-empty. A test should use a squad with a missing display in a middle slot and confirm that `modelDisplays.Count` equals the squad size and that later entries keep their own slot's index.